CustomList clones its item template with a redundant cast when it creates new items. This happens in two places. The cast adds noise and draws analyzer or IDE warnings. The creation code should read cleanly without the cast, and list items should be created exactly as before.

There are two branches in CustomList that create a fresh item when none can be reused. Both call GameObject.Instantiate(ItemGo) and then apply "as GameObject" to the result. They then fetch BaseCustomItem from it, parent it under Area.transform and set its localScale to ItemScale. If ItemGo is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject. The "as" is then a no-op: it can never produce null where the call itself did not. I drop the cast in both spots and leave the rest of each branch untouched, so parenting, scaling and component lookup stay the same.

The one thing to confirm is ItemGo's declared type. If it were typed as plain Object, the non-generic overload would be chosen. The cast would then matter, and removing it would fail to compile. I need a look at the field declaration before relying on this. A test only needs to pin down that the list still compiles. It should also check that newly created items carry a BaseCustomItem, sit under Area and use ItemScale, the same as before.